When a saved state belongs to a model that has no parameters and no outputs yet, the saved-state inputs and outputs components never settle. They report that outputs were added even though none were, and the document keeps re-solving. Such saved states should solve once and leave the component with no outputs.

In the two task-capable saved-state components, the routine that builds outputs from the saved state ends the same way every time. It calls Params.OnParametersChanged, adds an "Outputs have been added to the component." message and returns true, even when its dictionary of added outputs (parameterIdOutputParamIndexDict in one, chunkdIdOutputParamIndexDict in the other) is empty. Returning true forces the abort-and-resolve cycle, so for a model with nothing to expose, the solution probably never ends. I will return false early when the dictionary is empty. The values are already set at that point, so there is nothing to solve again for. This is simpler than trying to detect a no-op later in the cycle.

The test builds an ElviDexSavedState with only PlatformBackendModelId "m6", puts its goo in a Param_GenericObject, and wires it into each component type through a theory. Wiring runs inside Task.Run with a 30-second wait, so a hang fails the test rather than blocking the suite. The test then asserts that component.Params.Output is empty. It needs a using for SdGhClient.Models. Whether the test host actually knows a model "m6" with no parameters still needs a look.